When the main window closes and saving the options throws, the favorites are never saved and the error is silently swallowed, so the user loses favorites without knowing why. Also, after closing the window while maximized or minimized, the saved size is the maximized/minimized one rather than the normal size. Favorites should always be saved, failures should be reported, and the remembered size should be the normal-window size.

In FmMain_Closed, SaveOptions runs first and Favorites.Instance.Save second inside one try, with an empty catch. If SaveOptions throws, the favorites save is skipped and nothing tells the user. I wrap SaveOptions in an inner try/finally so the favorites save always runs. I keep the outer catch so the form still closes, but it now catches Exception and shows ex.Message in a MessageBox with the form's Text as caption and a Stop icon. If both saves fail, the favorites exception replaces the options one, so only that message shows. That seems acceptable here, since one dialog on close is enough.

MainForm_Resize writes Size into Options.MainFormSize on every resize, including minimize and maximize. So a window closed while maximized restores as the maximized size. I guard the assignment with WindowState == FormWindowState.Normal. A test should check that maximizing or minimizing leaves MainFormSize unchanged, and that the favorites are still saved when SaveOptions throws.